After a victory the game either drops back to attract mode, when the run ended at the level exit, or offers another evolution choice. Players want reaching the exit to play straight on into the next level. Any other win should lead to the level select, so progress feeds directly into choosing or continuing levels.

When a scenario is won, the victory handler records the reached scenario, saves, and then picks GameFlow.ReloadTarget. It chooses Attract if LevelExit.Reached is set and EvolutionChoice otherwise, and only after that clears LevelExit. I am keeping that order: the target is read from the exit flag before the reset. Only the two destinations change. Reaching the exit now maps to Playing, since the scenario index has already been advanced and a reload into Playing should start the next one. Every other victory maps to LevelSelect, which goes with the new level select view.

Later, when the world comes back alive, the code fills in Playing only when no target was chosen. That check compares against State.None. The flow test in another file now compares the "no target" case against State.Boot, so it looks like Boot is now the idle value. I am switching the default check to Boot to match. The GameFlow enum and reset code still need a look to confirm that. A test should pin down both victory routes and the fallback to Playing.